The device library no longer builds against the rest of the project. This file still imports the old common namespace and Windows Forms. It also lacks the device names that the hotplug watcher and GameLink use: one name for the Z390 board family and several devices GameLink groups but we do not drive.

Two behaviour bugs also need fixing. Corsair Vengeance Pro DRAM commands only run when the non-Pro Corsair DRAM is marked connected, so Pro owners see nothing. The linear breathing effect brightens but never fades back down.

All of this should build and behave correctly.

The file opens with `using SMCommon;` and `using System.Windows.Forms;`. The neighbouring files in this library now import `MLModule` and `MsiHid`. The helpers this file relies on probably live under `MLModule` now, so I swap the import. I drop the Windows Forms import because nothing in a device-control class should need a UI assembly. I still need to confirm no `MessageBox` or similar call remains in the parts of the file I am not touching.

The device enum that sits beside the RGB structure has names only up to `VColor_Skywalker = 22`. The watcher and GameLink refer to the 7B17 board family as Z390. The watcher scans `MB_7B17_LED.SupportList` under that name, so when that board arrives the number reported must be the one the rest of this file already handles. A separate new number would leave every switch without a case for it. That is why I make the Z390 name an alias with the same value as `MS_7B17`, so an arrival reopens the board we already know.

The other names GameLink groups are the SCAR III variants, the X570 and Z490 boards, the 6600 XT card, the Cooper bar and a monitor entry. They get fresh numbers from 23 to 31. Those numbers stay out of `Enum_SupportDevices`, so `GetSupportPNPDeviceID` keeps answering "Do not support" and the watcher never reports them. I document both choices in comments next to the values, because an alias and a set of never-driven names look like mistakes without explanation.

The Corsair Pro bug is a copy-paste error. In every effect method the `CorsairProDRAM` case locks `Lock_CorsairDRAM` and checks `IsConnected_CorsairDRAM` before calling into `CORSAIR_Vengeance_Pro`. That causes two problems. Pro writes are gated on the wrong module's connection state, and they serialise against the non-Pro module instead of against other Pro writes. I fix all five places: static, breathe, flashing, rainbow, and the second static case further down. Each must use `Lock_CorsairProDRAM` and `IsConnected_CorsairProDRAM`. I still need to verify that both fields are declared and that the Pro connect and disconnect paths actually set that flag. Otherwise the fix just trades one dead branch for another.

The breathing bug is in the descending loop. It starts at `(int)LinearBreathing_Step` and continues while `i >= LinearBreathing_Step`, so it runs at most once, at the peak, and the fade-out never happens. The condition should be `i >= 0`. The brightness then steps back down through every level, including fully off at zero, which mirrors the ascent before the `Thread.Sleep(200)`. Stopping at 1 would leave a faint floor. Stopping at zero, inclusively, gives a complete breath.

Tests should pin down four things. A Pro DRAM static, breathe, flashing or rainbow call should reach the Pro driver when only the Pro module is connected, and should do nothing when only the non-Pro module is connected. The descending breathing loop should visit `LinearBreathing_Step + 1` levels and end at zero. The Z390 name should compare equal to `MS_7B17`. `GetSupportPNPDeviceID` should return "Do not support" for each of the values 23 through 31.